On mobile data the game gets stuck behind the no-internet overlay. If the device loses its connection and then comes back over a carrier data network rather than Wi-Fi or a local network, the overlay never closes. The loading's connection check does not close it, and Try Again does nothing once the lobby has loaded. Players on phones have to restart the app. Any working connection, LAN or mobile data, should clear the overlay and let the start, the slot loading or the slot go on.

Every place that decides we are back online compares `Application.internetReachability` for equality with `ReachableViaLocalAreaNetwork`. In `TryAgainButtonClick`, once `IsLobbyLoaded` is true, the overlay hides only on LAN. In the loading controller, the branch that calls `StopCoroutine` after a failure also needs LAN along with `_internetConnectionEstablished == false`. The later check has an else-if on LAN after the branch that shows the overlay. So `ReachableViaCarrierDataNetwork` falls through every branch, and the overlay stays up.

The fix is to treat anything other than `NotReachable` as online. Listing carrier data next to LAN would also work, but "not NotReachable" says what we mean and covers any other reachable state. In the later loading check, the show branch already handles the offline case, probably by testing `NotReachable`. That makes the LAN else-if redundant, so a plain else will do. I should confirm that first condition before I drop the test. I'll also update the comment in `TryAgainButtonClick` so it no longer says LAN only. The pre-lobby path, which hides the overlay for 2 s and retries, does not depend on reachability and stays as it is. Other files that compare against `ReachableViaLocalAreaNetwork` still need a look.

The tests should set `UnityHost.Reachability` to carrier data and cover two paths. The first is a start while offline with the server stopped. After the server is back on the same port and the device is on mobile data, the overlay goes away, the daily wheel's skip button appears, and a server player exists. The second goes from the lobby into a slot while offline. Switching to mobile data should close the overlay within a short bound through the loading check alone. Then, inside the slot, going offline shows the overlay, and Try Again on mobile data hides it.